Rotated axis labels in the Silverlight chart are sized as if they were not rotated. When a label is turned by an angle, the space reserved for it is wrong. Labels can overlap or get clipped, and layout around the axes comes out off. The reported size should be the room the label really takes once rotated.

Both overloads of CalculateRotatedLabelSize currently return RotatedLabel.MeasureText(). That gives the width and height of the text before any rotation. The string overload builds a label through CreateRotatedLabel first, then measures it the same way. Angle is ignored entirely, so a label at 90 degrees reports its long side as width. Any layout that spaces labels from this size reserves the wrong box. I don't want to change MeasureText itself, because its callers probably rely on it meaning the unrotated text size. Instead I'm giving RotatedLabel a GetRotatedSize method. It builds a RotateTransform with the label's Angle, runs TransformBounds on a Rect of the measured size, and returns that rect's width and height.

Both overloads here switch to GetRotatedSize. The sibling helper that has the same two overloads needs the same switch. Callers of these helpers may need a look too, in case they were already compensating for the rotation. A test should pin down these cases. At angle 0 the size equals MeasureText. At 90 degrees width and height swap. At 45 degrees the size is the bounding box of the turned rectangle. Negative angles should give the same box as the matching positive ones.